The Ioctl dispatch switch matches on bare integers such as 29425674 and 29425710. Nobody can tell which Roam operation each number means, and the values can drift from where the codes are defined. The switch should read as named Roam ioctl codes so the dispatch is self-explanatory and maintainable.

Right now the Ioctl override switches on four raw integers. Each one routes to a handler: 29425674 goes to IoctlWriteFile, 29425710 to IoctlRawCommand, 29425746 to IoctlUpdateEmvSettings, and 29425706 to IoctlBeep. Anything else falls through to base.Ioctl. The handler names are the only hint at what the numbers mean. If a caller builds codes elsewhere, nothing ties those values to this switch. I'll refer to named constants on a RoamIoctls class in the LorroTra.Data.Ioctl namespace and add the using for it.

A C# case label needs a compile-time constant, so those members must be const, not static readonly. Their values must equal the current literals exactly. Otherwise the dispatch silently changes and requests fall to base.Ioctl. That check matters most for the beep case: its constant is IOCTL_ROAM_WRITE_BEEP, while the handler is IoctlBeep. The behaviour should not change. A test should call Ioctl with each of the four codes and assert that the matching handler runs, and that an unknown code still reaches base.Ioctl.